The variation-data class uses two type aliases, Tupa and Tupa2, for a tuple of two strings and for a tuple of a string with an F# list of strings. The names say nothing about what the tuples hold, so anyone reading the alias lookup, the parameter de-aliasing or the table-adder classes has to go to the using directives to work out what is passed around. The same goes for the local name2 in the alias lookup. I want these named after what they mean, and nothing else in the file's behaviour or public surface should change.

The file declares two tuple using aliases at the top. Tupa stands for System.Tuple<string, string>, and Tupa2 for System.Tuple<string, FSharpList<string>>. Tupa appears only in the alias-to-variation lookup, where a list of pairs such as "exp" → "v_exp" and "cross" → "v_cross" is loaded into a dictionary. The method then calls TryGetValue with an out variable called name2. Tupa2 is used much more widely. It builds the de-alias list for the oscilloscope parameters, and it types the three internal pair properties, InternalVariationPairs, InternalPreVariationPairs and InternalPostVariationPairs. It is also the generic argument and Invoke parameter of the three FSharpFunc subclasses that add entries to the variation tables.

Nothing is functionally wrong here. The trouble is that Tupa and Tupa2 are opaque. Tupa2 is really "a name together with a list of strings": a variation name with its parameter names, or a base parameter name with its aliases. Tupa is "an alias paired with the name it maps to". So I will rename them AliasPair and NamedList. Both describe the shape and role well enough to cover every place they are used. I will also rename name2 to variationName, since that is what the lookup gives back when the key is found. When the key is missing the method still returns the input name unchanged.

I am keeping the using aliases and only renaming them. I am not replacing them with the spelled-out Tuple types or switching to ValueTuple or named C# tuples. The internal properties return values straight from Internals.VariationTables, whose element type is what the F# side produces, probably reference System.Tuple. The adders also have to derive from FSharpFunc over that exact type. Changing the tuple type would break those signatures. Writing out the full generic type at every site would be legal but noisier than the current state, which undoes the point of the change.

A using alias is purely compile-time, so the emitted types stay the same. InternalVariationPairs and its siblings still have the same CLR signature. VariationTableAdder, PreVariationTableAdder and PostVariationTableAdder still derive from FSharpFunc<Tuple<string, FSharpList<string>>, Unit> and can be passed to whatever iterates the F# lists. The [Serializable] attributes and the bodies of Invoke stay as they are. The only edge case is completeness. Every occurrence of the old alias names in this file has to be updated, or the file fails to compile. An alias declared in a using directive is file-scoped, so other files cannot depend on Tupa or Tupa2 by that name. I still want to search the project for those names in case another file declares aliases with the same spelling, though that would not interact with this one anyway.

No other code needs to change. The local rename of name2 is confined to its declaration and the one return statement. The loop variable tup in both foreach blocks stays as it is. It is generic enough, and renaming it adds churn for little gain.

For testing there is no new behaviour to pin, so the existing expectations should keep holding. The alias lookup should map "sin" to "v_sin" and return an unknown name such as "linear" unchanged. deAliasParameterNames should still put the base name first for the oscilloscope parameters. Populating the three variation dictionaries through the adders should give the same keys and parameter lists as before. A clean build of the project is the main check that every usage was caught.